The scale calculation uses the wrong base for the vertical span. It measures it from the horizontal minimum instead of the vertical one. Whenever those two minimums differ, the chosen scale and the axis comparison are off. The vertical span should be measured from its own lower bound.

The code picks the scale NN by comparing O.xd2 − O.xd1 over the horizontal span AN.XN − AN.AN against O.yd2 − O.yd1 over a vertical span. It then divides the winning span by the ceiling of its extent. The vertical span is currently written as AN.NN − AN.AN, so it reuses the horizontal lower bound AN.AN. The comment above it says the same thing. When the vertical range starts anywhere other than AN.AN, the vertical span is computed wrongly. That can flip which branch is taken and skew NN in the else branch. AN.O is probably the vertical lower bound, so both the comparison and the else-branch division should use AN.NN − AN.O. I'll also update the comment so it no longer describes the old span.

The existing NaN reset after this block still covers a zero span over a zero extent, so I'll leave it as is. The horizontal side stays on AN.XN − AN.AN. A test should use bounds where AN.O differs from AN.AN. It should check which branch is chosen and the resulting NN for both a horizontally dominant case and a vertically dominant case.